The method that reads a monitor item once carries two stacked doc-comment blocks. The first one describes how a strategy is chosen for a context and belongs to a different method. Documentation tooling and readers see the wrong description for `Read`, and the strategy-choosing method has no comment at all. Each method should be described by its own comment.

Right now `internal void Read(string name)` is preceded by two consecutive `<summary>` blocks. The first says the method chooses the strategy for a context: the G5 strategies for the encoder, the linear motor and the G5 status categories, otherwise none. The second correctly says it reads a monitor item once, enabled or not. Meanwhile `private IMonitorStrategy CreateStrategy(string name, MonitorContext context)` has no doc comment. The text about choosing a strategy clearly describes `CreateStrategy`, so it probably got left behind when methods were reordered. Two summaries on one member also probably draw an XML documentation warning.

The fix is to move that block, unchanged, to sit directly above `CreateStrategy` and leave `Read` with only its own summary. I'm not rewording or merging anything, and no behaviour changes. Nothing needs a test. A documentation build with warnings enabled should no longer complain about a duplicate summary on `Read`.